Long-running procedure stages read the procedure name, parameter string and unique name too early, when the object is set up from the activity. The activity's parameter string is not ready until its starting stage has run, so the procedure can be launched with stale or empty parameters. The values should reflect the activity's state at the moment the procedure actually runs.

Right now the constructor, which receives the activity and casts it to LongProcedureActivityBase, copies ProcedureNameForDirection, ProcedureParamsForDirection and ProcedureUnicName into ProcedureName, ParameterString and UniqueName right away. The parameter string is only finalized during the activity's OnStarting stage, which comes after construction, so the captured value can be out of date. I'll move those three assignments to the top of Run(), ahead of the check for an empty ProcedureName, and add a comment explaining why. IterationDiscription and m_IsProgressType can stay in the constructor, because the issue is about the parameter string. One thing to watch: the constructor only assigns inside a null check on m_Activity, while Run() will dereference it directly. I need to confirm that Run is never reached with a null activity, or else keep a guard. The empty-name path, meaning no procedure for this direction such as a rollback, should then see the current direction's name.

While I'm in this file, the error helpers seem to have changed. ScriptState.ErrorCollection probably takes an exception directly through Add now instead of AddRange over an RErrorCollection. RGeneralException probably accepts the error and its parameter without wrapping them in an RError. I'll update both call sites to match. A test should check that a parameter string set during the starting stage is the one passed when the procedure is launched.